Nested source redirection is broken: when SetSource is called more than once, reads and writes keep going to the first pushed table rather than the most recent one. Also, after an update saves changes to a row, the object's stored identity goes stale. Both should behave correctly.

SourceName returns tempSourceName[0] whenever the list is non-empty. SetSource pushes a name and ResetSource pops the last one, so the list works as a stack, but the getter reads its bottom. With one level of redirection that goes unnoticed. With two levels, the inner SetSource has no effect, and after an inner ResetSource the code still uses the first name. The fix is to return the last element, tempSourceName[tempSourceName.Count - 1], and to reword the doc comment to match. The list is still static, so redirection still affects every instance. I am leaving that alone. A test should push A, then B, and expect B. After one pop it should expect A, and after the second pop the original name.

The update path builds its WHERE clause from identityRok, identityMies and the other identity values. After sla.Execute() those identity values are probably left at their old values, so a second save of a row whose key fields changed would match nothing. Calling UpdateIdentity() right after Execute fixes that. I should still check that UpdateIdentity copies the current key fields and that the insert path does the same thing. A test can change a key column, save twice, and check that the second update hits the row.